When saving a certification record fails, the error is only written to the log and the form behaves as if the save worked, so the user never learns the data was not stored. The caller should hear about a failed write. A refresh failure after a successful write should not be reported as a failed save.

Today Submit wraps the whole save in one try/catch. Any exception goes to CommonFunctions.WriteExceptionLog and is swallowed. That includes a failing insert, a failing queryDo.UpdateData, or a failing CertificationCollectingViewModel.instance.RefreshCollection afterwards. The dialog that calls Submit therefore cannot tell a failed save from a good one. Simply rethrowing everything would go too far. If the record is already written and only the list refresh throws, the caller would treat it as a failed save and might offer to save again, which risks a duplicate insert.

So I track a local flag that is set right after the write succeeds and before the refresh. In the catch I still log, then rethrow only when the flag is unset. A test should check two things: a failing write propagates, and a failing refresh after a good write is logged but not propagated. I should probably also check that callers of Submit actually handle the new exception.